The bend and unbend animations in BendedPart build their Slerp interpolation factor with a pile of redundant casts and parentheses. This makes a simple frame fraction hard to read. I want the expression tidied so the intent is obvious, with the animation behaving exactly as it does now.

Both coroutines in BendedPart compute the Slerp factor as (float)((float)frame / (float)(animationFrames)). This casts the numerator, casts the denominator, and then casts the already-float quotient again. Only one cast is needed. Casting frame to float makes the division floating-point, and C# promotes the int animationFrames on its own, so (float)frame / animationFrames yields the same value. I keep the cast on the numerator rather than the denominator for readability, and I leave the loops, the snap to bendedRotation or initialRotation afterwards, and the comments about the t ranges untouched.

I do not need any new edge-case handling: the expression divides by animationFrames exactly as before, so its behaviour doesn't change. Other scripts are getting the same kind of cleanup, so nothing else has to change for this file. A quick check should confirm that the factor matches the old one for each frame and that the end poses still snap after the loop.